Several timed effects in movies and cutscenes keep running after their moment has passed, and they interfere with whatever comes next. When a movie text types slowly and outlives its own display time, the typing carries on into the slot after a new text has taken it. An earlier music event's fade-out still stops a track that a newer event has started. A skipped movie's music later stops music in a different movie. A second photograph in a cutscene swaps in before the first has slid away. Each effect should end with the thing it belongs to, and tests should cover these cases.

Today `MovieText` starts `writeCoroutine` next to the timed hold, and nothing stops it after the fade-out. With a long text and a slow `typingCharTime`, the typing is still writing when the text's total duration has passed and a later event reuses the same `MovieText(Clone)` slot. The old typing then writes its own characters over the new text. I will stop `writeCoroutine` once the fade-out ends, so the slot is clean before anything else can use it. The test uses one typed text with a total duration of 1 and a later "Next" text at start time 2. After 4 seconds the clone must read "Next".

Music has the same kind of leak. `MovieMusicManager.ProcessEvent` starts a new coroutine for each event and keeps no handle to any of them. An earlier event that does not continue after the movie still sits in its wait, then fades out and stops the music, even after a newer event has switched tracks. I will keep the running coroutine and stop it when a new event arrives, because the newer event owns the music from then on. The skip path has a related problem: it fades the music itself, but the skipped event's coroutine is never stopped and can fire inside a later movie. So the skip path must stop it as well. `MusicManager.FadeMusic` also starts fades without tracking them, so two fades can set the volume at once, and a track started during a fade-out gets faded along with the old one. I will make a new fade replace one that is still running. That is covered by a test in a separate file.

The music test needs three movies. The first, "TwoTracks", has OpeningTheme without `continueAfterMovie` and later Suspense with it. After about 10.5 seconds, Suspense must still be the clip and still be playing. Next, a skippable movie is skipped with key presses, and then MelvinNewsMovie runs. During that movie, NewsTheme must still be the clip and still be playing. I should check the exact key timing against when the skippable movie actually begins. How the event index maps to level time probably needs a look before I settle the waits.

For photographs, `PhotographManager.ExecutePhotographEvent` sends the panel offscreen and right away sets the new image and slides it back on. The first photo never visibly leaves. I want the ENTER path to wait until the panel is fully at `offscreenPos`, and only then set the new sprite. I only wait when the panel was onscreen at the start, so a first photo is not delayed.

The existing photograph test only checked the end state. I will tighten it so it pins down the middle state as well. Shortly after the second photograph starts, the sprite must still be "Kremlin" and the panel's local x must be below 500, which means it is sliding out. After the remaining time, the sprite must be "WhiteHouse" and the panel must rest at `onscreenPos`.